The JSON output has two copies of the value-formatting rule. One decides whether a value is written as a bare number, a lowercase boolean or an escaped quoted string. Any fix to one copy can be missed in the other. Every JSON path should format values the same way, from one definition.

In this writer, the row-to-object code calls a private FormattedValue. It leaves a value unquoted when double.TryParse succeeds and the text does not match "^-?0[0-9]", so a leading zero keeps it as text. It lowercases anything bool.TryParse accepts. It backslash-escapes backslashes and quotes in everything else and wraps the result in quotes. JsonFileDataWriter has a method with the same summary and the same leading-zero comment. Keeping two copies in step by hand is fragile. I want a single source of truth rather than another round of copying.

I'm making JsonFileDataWriter.FormattedValue internal static and deleting the private copy here. The call site then qualifies the name explicitly. I still need to check that the two bodies really matched beyond the lines they share, so that output does not shift. A test should pin down cases such as "007" and "-01" quoted, "1.5" bare, "True" becoming true, and a value containing quotes or backslashes escaped the same way through both writers.